When a song is opened for editing, the edit window does not show the song's database id. Several one-off update queries also leave their MySQL connections open after running. The id should appear in the window, and those connections should close promptly so they do not accumulate.

In `Update()` I build the `Sing` with its parameterless constructor and then call `Create(path.Text)`. The window fills in the file name and the other fields, but the id entry ends up without the row's id. The likely cause is that only the constructor that takes a path looks up the row. So I'll pass `path.Text` to the constructor and keep the `Create` call as it is. I could query the id separately with `MySql3.Id` and write it into the field. That would give the id two sources, so it's simpler to let `Sing` fetch it. I still need to check what `Sing(path)` yields when the path has no row.

The album move runs its `UPDATE sing SET album_id=…` through a `MySql3` that is created and then dropped, so its connection stays open until something collects it. Calling `Close()` on it fixes that. The same fire-and-forget pattern exists elsewhere (album, dir and database updates, the query form's error path) and gets the same close. A test should open the edit window for a known song. It should check that one entry holds the id that `MySql3.Id` returns for that path, then rename the file and confirm both the file and its row moved.